Cell colours written as rgb() or rgba() with a channel above 255, such as rgb(300, 0, 0), are passed on unchanged when the Excel file is generated. Such values should be clamped to 255 so the export gets a sensible colour.

Right now the colour parser trims the value and matches it against an rgb/rgba regex. It reads the first three channels and ignores any alpha. Each channel allows one to three digits, so anything up to 999 matches. Those integers go straight into XLColor.FromArgb. The comment even says that numbers above 255 pass through as they are. A channel over 255 is probably rejected or mangled by FromArgb, so a slightly bad input gives a wrong colour or a failure instead of something close to what was meant. I want to cap each channel with Math.Min(255, …), the way browsers treat out-of-range rgb values. I prefer that to letting the match fail and fall into the later try block, because the intended colour is obvious. The regex only captures digits, so there is no negative to guard against. The comment needs updating to say values are clamped.

A second rgb parser in another file reads red, green and blue the same way. It needs the same cap so both paths agree. A test should check that rgb(300, 0, 999) becomes 255, 0, 255. It should also check that in-range values like rgb(12, 34, 56) are unchanged, and that rgba input still ignores alpha.